In the battle coin flip, the coin rises, then hangs at the top of its arc until the spin finishes, and only then drops without turning. The fall should start as soon as the rise ends, so the coin drops while still spinning and lands face-on as the spin stops.

Right now `_flipSequence` appends the rise tween, then joins a `DOLocalRotate` lasting `totalFlipTime`, which covers rise plus fall. Then it appends the fall `DOLocalMove`. The comment above that call assumes `Append` starts after the rise. But in DOTween, `Append` places a tween at the end of the whole sequence, and the joined rotation has already stretched the sequence to rise plus fall. So the fall starts only when the rotation is done. The coin stalls at the peak, then falls flat, and the sequence runs longer than intended.

The fix is to place the fall at an explicit time with `Insert(riseTime, ...)`. Shortening the rotation would end the spin before the fall the comment relies on, so I leave it as is. The sequence then ends at riseTime + fallTime, which should match `totalFlipTime`. Anything placed between these calls, such as the block that ends just before the fall, still needs a look to make sure it does not depend on the old timing. I'll update both comments to say "insert". A test should check that the fall begins at riseTime and that the sequence lasts rise plus fall, not longer.